Two event handler classes are misspelled as InOrOutHander and OpWeightHander. They clash with ReceiveYkjlHandler, and they make searching and reading the startup wiring harder. Rename them to the correct spelling and keep every subscription working in both the main form and the test setup.

The test bootstrap sets the working directory and then subscribes the in/out handler and the op-weight handler to EventBus.Instance under the misspelled names InOrOutHander and OpWeightHander. ReceiveYkjlHandler is subscribed next to them under the correct spelling. The main form wires the same three handlers the same way. The typo is only in the class names. Behaviour is fine, but the names are inconsistent and easy to miss when grepping for "Handler".

I'm renaming the classes themselves, together with their files, instead of adding aliases. Aliases would keep both spellings alive. This means every `new` site has to change: this test setup, the main form startup, and probably any other place that builds them, which still needs a look. The rename is purely mechanical, so no test assertion has to change. The test fixture just needs to keep compiling. It should still subscribe all three handlers before ServiceManager.Init.Init(), under the guard on _started.